The ODP annotation code adds extra text to a segment by casting it explicitly to IList<IAbstractMarkupData> or ICollection<IAbstractMarkupData>. Those casts add noise and hide intent. Remove them so annotation insertion reads clearly, with the same results as today.

Today the ODP annotation helper builds an annotation text item through ItemFactory and PropertiesFactory. In the branch that inserts it at the front of the segment, it casts the ISegment to IList<IAbstractMarkupData> before calling Insert(0, ...). In the branch that appends it, it casts to ICollection<IAbstractMarkupData> before calling Add. ISegment probably already exposes Insert and Add for abstract markup data directly, so the casts are redundant. I'll confirm that the interface chain gives these members without ambiguity, since an explicit interface implementation would make the cast necessary. The branch conditions and the markup creation stay as they are.

The same cleanup belongs in the ODS annotation helper, which uses the identical pattern. It also fits the preview-sets code, which has redundant "as" casts after the generic CreatePreviewType<T>() calls; their null checks remain. Nothing changes at runtime. A test should pin down that the annotation text ends up at index 0 in the insert branch and as the last item in the append branch.